When no object tagged "Enemy" exists at start, or the tracked enemy is destroyed, the range-sensing script throws null reference errors every frame. It should simply keep aiming and shooting off until an enemy is within the light's range, and never throw.

Right now Start in sreachRange calls GetComponent on whatever GameObject.FindWithTag("Enemy") returns. When no enemy is tagged, that result is null and Start throws, which leaves target unset. Update then reads target.position every frame without checking it. The same thing happens once a target that was found is destroyed, because it then compares equal to null. Activation1, Activation2, Activation3, Tracker, LookToTarget and mousePointer probably have the same weakness and need the same treatment.

My fix is to null-propagate the lookup in Start. Then in Update, a missing target counts as not in range, so the existing else branch switches off marines and GunShooter.Shooting. I could re-search for the enemy every frame, the way Activation2 does. I'm not doing that, because it changes the tracking behaviour: only the first enemy found at start is tracked. The comparison stays strictly less than s.range.

A test should cover two cases with no exceptions logged. In the first, no enemy exists at start. In the second, the enemy is destroyed after tracking begins. In both, aiming and shooting should end up off.